Pressing Return while already inside a puzzle loads that puzzle a second time, which leaves duplicate puzzle objects around. A lift that is already raised can also be restarted by stepping off and back on. Re-triggering should do nothing in both cases, so puzzles and lifts behave predictably.

In GameManager, when `_activePuzzleStep` is non-empty, the Return handler starts `travelToPuzzleAndBack` but never clears that field. A second Return inside the puzzle still sees the step and starts another load, so a second `PuzzleBehaviour` appears. Clearing `_activePuzzleStep` right after starting the coroutine is the smallest fix. It keeps the existing branch order, so the area branch is still reached when no step is pending. The lift has the same kind of problem. `toggleLift` only guards on `_isMoving`, so stepping off and back on while the lift waits raised starts `runLift` again. Adding `!_isRaised` to the guard stops that.

The progress test should press Return again inside "0_1" and assert that exactly one `PuzzleBehaviour` exists. After leaving, it should assert that none remain. The puzzle test should step left and right during the raised hold, then check that the pillar stays at 3.26, the dust stays inactive, and the pillar still comes down later.